When a job has no linked orders, the save button on this cargo form keeps whatever state it had before. If an earlier load disabled it and showed the "unsubmitted order" tip, the user stays locked out of saving. With no linked orders, the tip should be hidden and saving enabled.

Right now the notSubmitted check only runs inside the branch that handles linked orders. When any linked order is unsubmitted, ULTipsCustom is shown and UBSave is disabled. Otherwise the tip is hidden and saving is enabled. When the job has no linked orders, that whole block is skipped, and the comment above it says so: the save button keeps its previous state. The form is probably reused across jobs. Loading a job with an unsubmitted order and then one with no orders would then leave UBSave disabled and the tip visible for no reason.

The smallest fix is an else on the enclosing condition that sets the same state as the "all submitted" case: tip hidden, save enabled. I could instead initialise notSubmitted to false and pull the if/else outside the block. But the else keeps the existing structure intact and makes the no-orders case explicit. I also need to update the comment to describe the new behaviour. The profit-currency default that follows stays as it is. A test should load a job with an unsubmitted order, then load a job with no linked orders, and assert that UBSave.Enabled is true and ULTipsCustom.Visible is false.